When the daily or weekly task countdown reaches zero, the timer stops and stays frozen at its last value, and it never moves on to the next reset. It should roll over to the next daily or weekly deadline on its own, so players keep seeing an accurate countdown without reopening the panel.

In the update path of TaskControl, the remaining time is worked out as dayLocalTime or weeklocalTime minus GameCenter.heartSystem.ServerTime. WeekTime.text is written only while _nTime is greater than zero. After the deadline passes, nothing is written. The cached target times are probably set once, through DayTime() and WeekDateTime(), so they keep pointing at a moment that is already in the past. The label therefore stays at its last value.

The simplest fix is a fallback for when _nTime is not positive: recompute the cached target by calling DayTime() for the daily button and WeekDateTime() for the weekly one. The next tick then counts toward the new deadline. I still need to check that both helpers return the next future reset relative to server time. If either one could return the current boundary, it would be recomputed on every tick. The label also shows nothing new for one tick at the moment of rollover, which is acceptable.

A test should move the server time past the deadline. It should then check that after one more tick the countdown shows the time left until the following day or week.